When a new customer is started in the contract form, the two customer buttons and the customer panel heading come up blank. The buttons show only their disk and cancel icons, and the panel has no title. The user should see "Speichern" and "Abbrechen" on the buttons and "Neuer Kunde" as the heading, so it is clear which mode they are in and what each button does.

In the new-customer setup of FormDataLoader, kundeneubutton gets the disk2 image and kundeloeschenbutton gets the cancelgross image. Both of their Values.Text are set to an empty string, and so is kundenpanel.ValuesPrimary.Heading. That leaves the user with bare icons and no panel title while entering a new customer. The code path that puts the form back into browse mode probably needs the same care: its button captions also come out empty and should read "Neu" and "Löschen". I write the captions as plain German literals, the same way the browse path will name its buttons.

In the new-customer setup, only the three strings change. The images, the hidden save buttons, the date labels and the ActiveCheckBox stay as they are. A test should click into new-customer mode and check that kundeneubutton reads "Speichern", kundeloeschenbutton reads "Abbrechen" and the heading reads "Neuer Kunde". It should then return to browse mode and check that "Neu" and "Löschen" come back.